In the party screen, the "items I have" list for an equipment slot does not reliably show the right rows. It should list the player's equipment matching the slot's type, and when the "can use" sort is on, only items the current character can wear. The rows should actually appear on screen, and each row should carry its full equipment data, not only its uid, so later interactions with it work.

Today LoadEquipmentItem clears currentInvenEquipment and loads the itm_party_dlg_item_have_list template, but nothing there fills receiveEquipmentDatas. Yet WaitingEquipmentList indexes receiveEquipmentDatas[i] when it sets up each row, so the list is probably stale or empty. I will build it at the start of LoadEquipmentItem from m_EquipmentDatas. Each entry's equipmentType must equal (int)equipmentTypes, and when m_SortCanUseItem is set, ItemMgr.instance.CheckWearable must pass for currentInvenCharacter. I filter up front rather than hiding rows after cloning, so the indexes stay in line with the data.

In WaitingEquipmentList I keep the loaded template in m_GUIEquipmentItem and activate it. The rows are cloned from it, so if it is inactive the clones are probably inactive too. I also set itm.equipmentData next to EquipmentUid so a row does not have to look itself up again by uid. That field has to exist on the ITEMitm_party_dlg_item_have_list class, which still needs a look. Edge cases: a character that can wear nothing should give an empty list, and toggling the sort should rebuild it. A test should check that the row count equals the filtered count, that each row's equipmentData matches its Index, and that the rows are visible.